The commands for toggling the project explorer, the drawing properties and the draw cables panes do nothing when they are invoked, so users cannot show or hide these docked panels from the menu. Each command should switch its panel's visibility.

ToggleProjectExplorer, ToggleDrawingProperites and ToggleDrawCables each take a Workspace but have empty bodies, so the menu entries wired to them have no effect. The panels themselves are DevExpress DockPanel fields on frmMain: dockPanel1 for the explorer, dockPanel2 for drawing properties, and dockPanel4 for cables. I reach them by casting ws.MainForm to frmMain and inverting each panel's Visible property, which gives a real toggle without keeping separate state that could drift from what the user did by closing a pane with its own close button.

dockPanel1 is already internal, but dockPanel2 and dockPanel4 are private in the designer code, so I have to make them internal too. Adding public wrapper methods on the form would be the other route. The cast assumes MainForm is always a frmMain, which is probably true here. A test should confirm that calling each command twice restores the original visibility and affects only its own panel.